The ribbon's bindable stack panel crashes or misbehaves when its item collection changes. Collection changes without new items, such as removals or resets, throw, and so do children that are not bindable stack panels. Child visibility should also follow each child's IsVisible state correctly.

The collection-changed handler loops over e.NewItems without a null check. That collection is null for Remove and Reset notifications, so the loop throws. I'll return early when NewItems is null. The cast to BindableStackPanelItem and the IEnumerable cast on its Content remain assumptions, as the existing comment says. In ApplyBindingOnChild, the code passes child as BindableStackPanel straight into BindingOperations.SetBinding. For any other kind of child that argument is null, which probably fails. I'll do the cast once and skip children that aren't panels.

The binding itself is also wrong. It binds the bool IsVisible property to the Visibility enum with no converter, so it can't produce a valid Visibility value. Adding the standard BooleanToVisibilityConverter fixes this without adding any custom type. There is one thing I still need to check: a panel's own IsVisible depends on its Visibility, so this self-binding may never recover once it goes Collapsed.

Tests should cover a Reset or Remove notification not throwing, a non-panel child being ignored, and a panel child getting a Visibility binding that uses the converter.